The door input lookup in the DoorsService uses bare numbers, 2 and 253, as the input types it accepts for POE-IO-64 and PRS-IO-Master panels. Nobody can tell what those numbers mean or check them against the controller definitions. These values should be expressed in a readable, traceable way.

Right now the method sets poeInputType to 2 and prsInputType to 253. The comment says these pair with the panel model names in the filter below, POE-IO-64 and PRS-IO-Master. An input that fails that model and type filter is reported the same as one that doesn't exist, so a wrong number silently turns real doors into "not found". Nothing in the code ties 2 or 253 to their meaning. The Gen1 controller layer has an IOInputUsage enum that names input usages. Casting IOInputUsage.Door_Contact and IOInputUsage.Monitored_Door_Contact to int documents intent and keeps one source of truth. I'm casting rather than reworking the filter to compare enums so the surrounding query stays untouched.

The key edge case is value equivalence. I still need to confirm that Door_Contact really is 2 and Monitored_Door_Contact really is 253 in the enum. Otherwise this stops being a pure readability change and alters which inputs match. I also need the ProtectorNet.Controllers.Gen1.Abstract using. A test should pin those two enum values and check that a POE-IO-64 door contact and a PRS-IO-Master monitored contact still resolve. It should also check that a swapped pairing still reports not found.